This function transform decides whether a kernel has an output by testing the node's scalar flag. Being scalar and having an output are different things, so the transform can set up the output argument wrongly. The launch-dimension vector type is also marked broadcastable when it needs no such marking. The transform should key output handling on whether the match really produces an output, and type the dimension vector plainly. This has to fit the trimmed set of type flags now in use across the compiler.

In `Initialize`, `isScalarOut` is computed from `match.flags.HasFlag(ExpressionTreeNode.Flags.IsScalar)`. Output handling, probably including `HasOutputVariablePassedAsArgument`, depends on it. The node flags carry a dedicated marker for "has output", so I test that instead and stop overloading the scalar flag. The comment above still says output exists "when the match is flagged scalar", so it needs updating, and the variable name is now misleading too. The edge cases to check are a scalar match with no output and a non-scalar match that writes one, because these are exactly where the two flags disagree.

Further down, the builder makes a 2-element `QVT_MATRIX` type with `sizeFlags = DimCountMask` for the launch dimensions, after the 512-thread constant. It currently passes `QTypeInfo.Flags.Broadcastable`. The surrounding work is pruning flags such as `Strict`, `USE_SIGNED_MATH`, `UInt31` and `IntegerSign`, so I pass `Flags.None` and leave the rest of the type as it is. A test should generate kernels both with and without an output argument and check that the output variable is passed exactly when the match has an output.